The arena that the scene builder produces has only a floor and north and south walls. It has nothing for the trap logic to drive. A gate is wanted in the north half of the arena that the traps system can open and close each period of play. It should be found at a stable place in the arena hierarchy so that game code and tests can locate it.

Right now the arena-building method lays a floor marked with LineColliderGroup.isFloor and adds two line walls, WallSouth and WallNorth. Each wall is offset half a unit inward from the corners. I want a gate that Traps.Manager can toggle. The simplest way is to reuse the existing Line helper, which returns a LineCollider, so the gate is just a collider whose enabled flag gets flipped. I group it under a new "Traps" child of root instead of attaching it to root directly. That gives the lookup path "Traps/Gate" a clear meaning, and it leaves room for more traps later. I place it as a short segment from (-1.5, 3) to (1.5, 3) in the north half. I leave the existing walls untouched.

The toggling and the reset behaviour probably live in Traps.Manager and the reset code, so those still need a look. A match-flow test should find Traps/Gate on Master.arena and check that it starts enabled. It should freeze the players, check that the gate disables at about 3 seconds of game time, and then check that ResetGame enables it again.